In the constraint that detects circular ConditionalOn references between columns, the local variable holding the starting column's id is named `pattern`. That name is misleading, because nothing is matched against a pattern. Rename it so the cycle check reads clearly, with no change in behaviour.

The cycle check stores `m_targetVM.Id` in a local named `pattern`. It then walks `Aggregation.ConditionalOnColumnRef` from column to column, using a `visited` set to stop. If it reaches a column whose `Id` equals that stored value, it sets the "Circular ConditionalOn detected" message and `State = ConstraintState.Warning`. Because the value is just the starting column's id and is compared by plain string equality, `pattern` suggests matching logic that does not exist. I will rename it to `startId`, which says exactly what it holds and fits the comment about reaching this column's id again. I am not reorganising the loop or inlining `m_targetVM.Id`, because a named local keeps the intent visible.

This is a pure rename, so the walk, the stop conditions and the message text all stay the same. The same cleanup goes elsewhere, for example the loop variable `categoryPermutations` becomes `categoryPermutation` in the uniqueness check. Behaviour for A -> B -> A cycles and for acyclic chains stays unchanged.